When a database group is forced on a MergeDocuments collection, some of its queries still go to the default group. The count query by document type and enabled flag keeps the read-only connection for group 0. Loading the collection with a query that has no group of its own also resets the collection's group to 0. Both should respect the group set on the collection, so that reads hit the intended database.

Right now the count method builds a fresh MergeDocumentsQuery and runs ExecuteScalar without passing along the collection's forceDatabaseGroup. The comment there admits it stays on group 0. Load does something worse. It copies query.forceDatabaseGroup into this.forceDatabaseGroup unconditionally, so a group forced earlier on the collection is replaced, with 0 when the incoming query never set one. The fix in the count method is a guarded call to query.ForceDataBaseGroup when the collection's group is above 0. In Load, before the collection takes the query's group, I push the collection's group onto the cached query, but only when the collection has one and the query's own group is 0.

I keep the query's own group in charge when it has one, rather than always overwriting it with the collection's. A caller who explicitly forced a group on a query should still get it. Paged loads go through Load, so LoadPageBy needs no code of its own, only a corrected comment. Its old comment also said paged queries never get a read-write connection. I'm not sure that still holds once a group is applied, so that needs a look. Tests should cover three cases. First, a collection forced to a group that loads a query with no group ends up with both the query and the collection on that group. Second, a query with its own group keeps that group. Third, the count query picks up the group, and stays on group 0 when none is forced.